The sound resource manager uses names that don't match what they hold. The lazily created GameObject that hosts the manager is exposed as a vague `Obj`. In the bundle-loading loop, a byte array is called `stream` and a local file path is called `uri`. Readers reasonably expect a Stream object and a URL, and neither is there. I want names that say what each thing is, with the public accessor for the host object becoming `Container`. Behaviour must stay exactly the same.

Right now the static `Obj` property caches a GameObject. If the cache is null, it first looks one up by `CONTAINERNAME` with `GameObject.Find` and creates a new one only if none exists. `Instance` then gets the `SoundResourceManager` component from that object, or adds it. The loading loop skips empty names and builds a path from `SimpleFramework.Util.DataPath`, the trimmed name and ".assetbundle". It reads the file with `File.ReadAllBytes` and hands the bytes to `AssetBundle.CreateFromMemoryImmediate`. Nothing here is broken. The problem is purely that `obj`, `stream` and `uri` mislead anyone reading or extending the class.

I'll rename the field and property to `container`/`Container`, since the object exists only to host the singleton component. The local variables become `bytes` and `path`, which match their types and how they are used. I'm deliberately not touching the logic. Switching to a real stream or a URL-based loader would change loading behaviour, and that is a separate decision. The redundant `name.Trim()` and the null-then-assign pattern stay as they are for the same reason.

The risky part is that `Obj` is public static. Anything outside this class that references `SoundResourceManager.Obj` will stop compiling. Because `LuaScriptMgr` is involved, any generated Lua wrapper or script exposing `Obj` probably needs regenerating or updating, and I still need to search for those. The two locals are scoped to the loop, so their renames can't leak. A check should confirm that `Instance` still reuses an existing GameObject named "SoundResourceManager" rather than creating a duplicate. It should also confirm that bundles still load from the same `DataPath`-based path.